The trace target's level-to-function mapping is far wordier than it needs to be. Each branch declares a named TraceFunction local that wraps a single Trace call in a block, only to return it. The mapping should read as one short line per level, with unchanged behaviour, so it is easier to scan and maintain.

The switch maps Information and PubSub to Trace.TraceInformation, Warning to Trace.TraceWarning, Error to Trace.TraceError, and every other level to Trace.WriteLine. Each case builds a statement-bodied lambda, assigns it to a typed TraceFunction local and returns it. The typed local adds nothing. The method returns a delegate, so the compiler can infer the lambda's type from the return type. I can return an expression lambda directly in each case. I prefer that to a method-group conversion because it keeps every case the same shape and avoids any overload ambiguity on the Trace methods.

This is purely structural. The grouping of levels and the default fall-through stay exactly as they are. A test should pin that each LogLevel, including PubSub and an unlisted level, still reaches the expected Trace method. The related logging class gets a similar tidy-up: the redundant default(Guid) comparison goes, and an artifact is returned directly instead of through a temporary.